The variable names in the two attribute-numbering loops are misleading. `is_two_worded` suggests a check on whether a name has two words. In fact it only records whether the current attribute value could be read. `curr_name` holds an attribute value, not a name. Rename these so the prefixing logic reads correctly, and leave behaviour unchanged.

In both the single-pick path and the loop over `ordered_elems`, the code calls `Attribute_Handler.TryGetAttribute` and stores the boolean in `is_two_worded` and the text in `curr_name`. The only thing the boolean means is that the read succeeded. When it is true and `is_overwrite` is false, the existing text becomes a prefix for the zero-padded index. The comment's example is "A-" plus "007" giving "A-007". Nothing checks word count, so `is_two_worded` invites a wrong reading of the condition. Likewise, `curr_name` holds whatever text the attribute currently has. I'll rename them to `has_curr_value` and `curr_value`, which describe what they actually hold.

I could pull the duplicated get/pad/prefix/set block into a helper, since the two sites are nearly identical. That is a larger change, though, and this one is meant to be a pure rename that preserves behaviour. Both sites have to change together so they stay consistent. The variables are locals, so no other code is affected. Behaviour should be identical: the same prefix-when-readable-and-not-overwriting rule, and the same `PadLeft(digits, '0')` handling. A test can pin down that with overwrite off, an existing value "A-" and index 7 with 3 digits, the result is "A-007". With overwrite on, the result is "007".